Several identifiers in the licence server and manager code are misspelled: the internal TCP port field, the public method for sending a message without a header, and a hostname-to-IP helper. These typos make the API confusing to read and search. The names should be spelled correctly everywhere they appear.

Right now `ClientListener` in the `LicenceServer` namespace stores its internal port in `_sever_tcp_port` and exposes `sendUndeadedMessage`. The manager's own `ClientListener` has the same two misspellings. Elsewhere, callers use `SocketListener.getIpAdddressFromHostname`, which has a tripled "d". "Undeaded" is probably meant as "unheaded", for a message sent without a header. I plan to rename to `_server_tcp_port`, `sendUnheadedMessage` and `getIpAddressFromHostname`. I prefer that to adding correctly named wrappers beside the old names, because the old names would linger and the inconsistency would remain.

The method and helper are public, so every caller has to change together with the definitions. That means the manager's `connect` and `requestLicenceDetails`, the presentation code that sends `RELOAD_LICENCES`, and the `SocketListener` definition, which still needs a look. The field is private, so only its constructor assignment and any uses further down the file matter. No behaviour changes. A clean build of every project is the real test, and a full search for the old spellings should come back empty.